VehicleParent still pulls in the Boo.Lang.Runtime dependency. It uses it only to compare a collider's runtime type against TerrainCollider or WheelCollider, in the ground-friction lookup and in the collision handlers. This ties a C# script to the Boo runtime library for no real purpose, and it makes these checks harder to read than they need to be. I want those type checks written as ordinary C# and the Boo runtime import gone from this file. Surface friction, wheel-hit detection and spark placement must keep working exactly as they do now.

Right now VehicleParent imports Boo.Lang.Runtime. Its only use in this file is RuntimeServices.EqualityOperator, called with hit.collider.GetType(), contactPoint.thisCollider.GetType() or stayCol.contacts[0].thisCollider.GetType() and a typeof(...) value. There are four such calls. Two sit in the ground-contact branch that picks surfaceFriction from a TerrainCollider's physic material or from a hit WheelCollider's CarWheelColScript grip. One sets hitByWheel while looping over collision contacts. One is negated and gates moving the sparks in the stay-collision path. In every case both operands are System.Type objects, so the dynamic equality helper adds nothing over a plain comparison.

I'll replace each call with C#'s == on the two types, and use != for the negated one, so the existing !EqualityOperator(...) becomes a direct inequality. Then the Boo.Lang.Runtime using can go. I'm deliberately not switching to `is TerrainCollider` or `as`. Those also match subclasses, while the current code checks for an exact runtime type, and keeping == preserves that meaning. The UnityScript.Lang using stays for now. I haven't checked whether anything else in the file still needs it, so that needs a look before touching it.

The same cleanup is happening in BKP_CarWheelScript, which swaps UnityScript.Lang.Extensions.get_length on carScript.wheels for .Length. Other scripts probably carry the same helpers and should be scanned. A test should pin down a few behaviours. Surface friction on a terrain with and without a physic material should still come out as before. A collision contact on a WheelCollider should still set hitByWheel. A stay-collision contact on a non-wheel collider without WheelEnhance should still reposition the sparks when sparks and hitSource are present. A contact on a wheel should not move them.